When this internal control paints itself while enabled, it centres and draws its image with its own inline arithmetic. Other controls centre images through a shared drawing helper. The enabled path should use that shared routine so centred images look and behave the same across controls. The disabled appearance should stay unchanged.

Right now OnPaint-style code takes ClientRectangle, works out x and y by centring _image's Width and Height inside the rectangle, and then either calls g.DrawImage at that spot when Enabled is true or ControlPaint.DrawImageDisabled otherwise. The enabled branch repeats centring logic that probably already lives in DrawHelper.DrawCenterImage in Telverel.UI.Forms.Utils. I'll switch that branch to call the helper with g, rect and _image, and add the using for the Utils namespace. I still need to check that the helper's rounding and sizing match the old math, so nothing shifts by a pixel.

The disabled branch has no helper equivalent, because ControlPaint.DrawImageDisabled needs explicit coordinates. I'll keep the same centring expressions there and inline them into the call, since x and y are no longer shared. A test, or at least a visual check, should confirm the enabled and disabled images land in the same centred spot. Odd size differences and images larger than the rectangle are worth covering. The _selected drawing stays as is.